When a bool value is passed to the object-to-bool conversion with a default, it is turned into text and parsed back instead of being returned as is. A bool input should come back unchanged, true or false, whatever default is given. The code should say this directly.

Right now the conversion dispatches on sourceType. Strings go through ToBoolOrDefault with the configured true strings. Float, the integer types, double and decimal each go to their own ToBool overload. Anything else, and the comment names bool itself, falls to the last branch. That branch takes the value's string form, turns empty text into null, and runs Boolean.TryParse, falling back to the default on failure. For a bool this probably gives the right answer, since "True" and "False" parse. But it is a roundabout path. It builds a string on every call, and the result depends on how that string form is produced, which I still need to check.

I will add a direct check for typeof(bool) right after the string case that returns (bool)value, and drop bool from the comment on the fallback. A boxed nullable bool with a value arrives as a plain bool, so the same check covers it. Tests should assert that boxed true and boxed false each come back unchanged, with both possible defaults. The false case matters most, because there a wrong default would be easy to miss.